When a servo value is sent through the servos daughter board, the parent board gets no signal that a servo changed. It only gets the daughter's log messages, and it subscribes to those twice. The board should be told whenever a servo value is sent, so it can react to servo changes.

Today the servos daughter builds a telegram in its servo-setting method. It fills the payload with the value, the speed and the activation bits copied from moActivated, then returns the result of Send directly. Nobody outside learns that a servo value went out. The board's SRV case also wires LogMessage twice, once through the cast to ServosDaughter and once on the base reference. That probably duplicates every log line. I'll replace the cast subscription with one to a new ServoValChanged event, handled by OnServoChanged, and keep the single base LogMessage hookup.

Inside the daughter, I'll store Send's result, raise the event with the null-conditional invoke so an unsubscribed daughter doesn't throw, then return the stored result. For now ServoEventArgs carries no data. Richer args can come later. The event fires even if Send reports a failure, and I should check whether that is acceptable. A test should pin down that setting a servo raises the event exactly once and that each log message arrives once.